Three places in the add-in decide whether the active document is a plain text editor document by comparing its Kind to a raw GUID string literal that is explained only by a trailing "Text File" comment. The literal is repeated, easy to mistype and hard to read. Each check should use the named document-kind value that the automation model already supplies, so that the behaviour stays exactly the same and is clear to read.

The expansion handler near the top, the selection-reading handler and a third check further down each test ActiveWindow.Type against vsWindowTypeDocument. Each also compares ActiveDocument.Kind to the literal "{8E7B96A8-E33D-11D0-A6D5-00C04FB67F6A}" and relies on a comment to say it means a text file. The first and third also require that the document is not ReadOnly, and all three require a non-empty Language. Copying the GUID three times invites a typo that would quietly switch a feature off. The automation library already names this value as Constants.vsDocumentKindText, so I am using that and not adding a private constant of my own, which would only be another copy to keep in sync.

The swap should keep behaviour the same as long as vsDocumentKindText holds that same GUID string. I still need to check its exact casing and brace form, because the comparison is an ordinal string equality and a casing difference would break it. I also need to check that Constants resolves to the EnvDTE type and not to some other Constants class brought in by a using directive. It is worth searching the rest of the project for other copies of the literal. A test should confirm that a text document still enables each of the three commands and that a non-text document does not.